The Topping game start dialog no longer builds now that the app's dialogs run against the new MAUI-based dialog base and helpers. Its dialog initialisation, the mode name in the title, the penalty picker setup and the best-score text all call into APIs whose shapes have changed. I want this dialog to compile again and behave as before: the same "en //mode//" title text, the same penalty default (off online, the stored preference offline), and best scores still shown as a Topping score in TalreLia mode and as seconds and tenths in Classic mode.

Today the dialog leans on helpers that no longer line up with the rest of the dialog layer. `SelectedModeStr` calls `GetDisplayName()` as an extension on `CurrentSelectedToppingMode`. `FormatBestScore` calls `FormatMsToSecondsAndDs()` as an extension on the float. Both factory methods, `NewInstanceCreateRoom` and `NewInstance`, pass the `IGameStartDialogPage` straight into `Init`. `InitAdditionalLayout` calls `ToppingPenaltyPickerLayout.Init` with only a callback and a boolean.

The sibling dialogs show where the base now stands. `Init` takes a `BasePage` (with a null default), `Show` takes a `Grid`, and `Dismiss` has lost its `stackTrace` argument. Time formatting elsewhere goes through `TimeTool.FormatMsToSecondsAndDs(...)` as a plain static call. So this file breaks for several reasons. An interface typed as `IGameStartDialogPage` no longer satisfies `Init`. The extension-style calls probably don't resolve any more. The penalty picker's `Init` probably now expects a third parameter.

I'll make each call match what the rest of the code already uses rather than bring the old shapes back. The time formatting becomes `TimeTool.FormatMsToSecondsAndDs(bestScore)`, the same static form the summary dialogs use. The mode label goes through a static `ToppingModeHelper.GetDisplayName(...)`. That helper probably lives under `TalreLia.battle`, so the file needs that using. For `Init`, I cast `boardPage` to `BasePage` at the two call sites. The alternative is to change the constructor and factory parameters to `BasePage`, but that would ripple into every caller that only knows the page through the interface. The cast keeps the public factories unchanged.

The cast has a cost. If anything ever passes an `IGameStartDialogPage` that is not a `BasePage`, it now throws an `InvalidCastException` at dialog creation. I should confirm that every implementer of the interface actually derives from `BasePage`. For the penalty picker, I pass `false` as the new third argument. I expect that keeps the old behaviour, but I need to read the picker's new signature to be sure what that flag controls. The second argument keeps its meaning: the penalty is off online and follows `ToppingPage.IsStoredTopNotFoundPenaltyEnabled` offline. The `ToppingMode.TALRELIA` versus Classic split in `FormatBestScore` is unchanged; only the Classic branch's formatter call changes form.

Other dialogs need the same kind of adjustment. Their `Init` overrides need the new parameter. `Show` and `Dismiss` overrides need the new signatures. Button types become `NEGATIVE` and `POSITIVE`. `CrossToQuit` layout overrides get retyped or renamed. Average-time text now reads `UserAverageTimeMs` through a cast of `BasePage`. Those belong with this change so the whole dialog layer compiles together. Whether this dialog overrides anything else affected, such as `Show` or `Dismiss`, still needs a look.

A test should check four things. Creating the dialog through both factories with a real `BasePage` works, and `InModeText` reads " en //<display name>//" for each `ToppingMode`. The penalty picker starts off online and mirrors the stored preference offline. `FormatBestScore` returns `FormatFloatScore` output for a TalreLia container and the seconds-and-tenths string for a Classic container, given the same millisecond value as before.